When a tutorial popup is open and the player switches input device, say from gamepad to keyboard, the popup is rebuilt for the new device. After that, confirming it no longer runs the command the popup was opened with, so any tutorial that relies on that command silently stops working. Switching devices should leave the popup's confirm behaviour unchanged.

ChangeDevice rebuilds the popup only when gameObject.activeSelf is true. It calls ShowImpl with the stored defaults: caption, the gamepad and keyboard messages, image name, button text, m_confirmKey, m_comfirmAction, m_previewMode and m_mapTutorial. For the command, though, it passes string.Empty rather than the stored value. ShowImpl probably overwrites the stored command with whatever it receives, so after one device change the command is gone, and a later confirm has nothing to invoke. The doc comment even describes this as the behaviour, but it is the bug.

The fix is to pass m_command, the same way every other stored default is already passed back in. I'd rather do that than add a separate branch that skips ShowImpl's command handling, because keeping the same stored-value pattern is the smallest and most consistent change. I'll also rewrite the doc comment so it says the command now survives a device change. I still need to check that ShowImpl stores the command it receives. If it does, several device switches in a row keep the command too. A test should open a popup with a command, switch devices, possibly more than once, then confirm and check that the named method runs.